When a player taps a nudge button on a fruit machine wheel while the previous nudge is still animating, the wheel ends up between symbols and the selected item no longer matches what is shown. Each nudge should always move the wheel exactly one cell from where the last nudge was headed, so rapid repeated nudges land cleanly on a symbol and the result stays correct.

Right now both MoveDown and MoveUp set `targetShiftPosition` relative to `parentObject.localPosition`. If a shift is already running, that position is somewhere mid-animation, so the new target is off by a fraction of `cellHeight` and the wheel stops misaligned. The pending shift is also simply replaced by overwriting `shiftDirection`, so whatever change to `selectedItem` its completion would have made probably never happens, and the logical selection drifts from the visible one.

I'll put the start-point logic in one small helper that both methods call before they set the new direction. When `shiftDirection` is None it returns the current local position, as before. Otherwise it treats the in-flight shift as done: it returns the old `targetShiftPosition` and applies that shift's `selectedItem` step, +1 for Up and -1 for Down. That sign needs checking against the code that finishes a shift. Note that MoveDown sets ShiftDirection.Up, which is confusing but I'll keep it. A test should fire two nudges back to back and check that the wheel stops exactly two cells away and `selectedItem` moves by two, and also cover an Up nudge followed by a Down nudge.